Landing a clean hit is supposed to clear the attacker's own dizzy meter, but it never does. A fighter who has taken several hits still goes Dizzy even after striking back. Unguarded hits should reset the attacker's meter, as the gameplay intends, while guarded hits should not.

At the end of its successful-hit branch, the victim-side hit routine returns true unconditionally. The attacker's NotifyHitContact probably reads that return value as "the hit was guarded". So every contact looks blocked to the attacker, and the path that clears its dizzy meter on a clean hit never runs. I'll make the routine return whether the victim is in ePSGuard (m_PlayState == eCharacterState.ePSGuard) and add a comment recording that meaning. I could instead move the reset into NotifyHitContact or somewhere else, but the return value already carries the guarded meaning, so making it truthful is the smaller fix. I still need to check any other caller of this return value in case one treats true as "a hit landed".

The test should pin down the scenario end to end. Drake's up attack has dizzy power 80, so three of them leave Kaizen at 240, just under his limit of 250. Kaizen then lands a standing attack on Drake, and Drake lands a fourth up attack. Without the reset, Kaizen would reach 320 and go Dizzy. Each attack must actually connect, which WaitForHit confirms. The final assertion is that Kaizen's Dizzy particle effect is not playing. Guarded hits not clearing the meter is worth a separate test later.